The extension helper code is hard to read because several local names don't say what they hold. The delegate that searches the repository response for a matching extension calls its parameter "entraxtension". The string built from a repository extension's slides is called "exlaxtionData". Lambdas and query variables over downloads and loaded assemblies all use "entra". In the extensions UI, the column list for the available-extensions grid is named as if it were for installed extensions. Please rename these to reflect what they hold, with no change in behaviour, so the code is easier to review and maintain.

The helper in VelbeTo.Tools.Extensions works as intended, but its local names get in the way of reading it. The lookup over response.Extensions uses a ForEach delegate whose parameter is "entraxtension". It compares Code and Version against the requested values and assigns the match to the outer extension variable. The method that builds re.Button joins re.Slides with ";" into a string called "exlaxtionData". That string then goes into the data-slides attribute of both buttons. DoGetDownloadLinkByVersionOrDefault, GetAssemblyByName and DoCheckAssemblyExists each use "entra" as their range or lambda variable. Nothing in "entra" or "exlaxtion" tells the reader what they hold, so it is unclear what they were meant to mean.

My goal is a pure rename. The delegate parameter becomes "candidate", because it is one candidate being tested for a match and I want it to read differently from the outer "extension" it is assigned to. The slides string becomes "slidesData", which matches re.Slides and the data-slides attribute it fills. The query variable in the download lookup becomes "download". The two assembly lambdas use "assembly". I considered going further, such as turning the ForEach delegate into a LINQ query or dropping the Where(...).SingleOrDefault() pattern. Both would change semantics in small ways. The ForEach keeps the last match, while FirstOrDefault would keep the first. SingleOrDefault throws when more than one assembly matches. I am leaving that logic exactly as it is and changing only names.

The edge cases are about scoping. Inside the ForEach delegate, the new parameter name must not collide with the captured "extension" local. That is the reason I chose "candidate" and not something like "ext". "assembly" used as a lambda parameter inside GetAssemblyByName should not clash with the Assembly type or with anything else in those methods, but I'll confirm the compiler agrees. The string.Format call for the button keeps the same argument order, with slidesData still at index 7, so the rendered HTML is unchanged.

The same kind of confusion exists in the UI class. LoadAvailableList builds its column list in a variable called installedExtensionsColumns. A comment there says the available grid has the same columns as the installed grid, but the variable only feeds _availableExtensionList.LoadGrid. I'll rename it to availableExtensionsColumns in all of its uses there. The columns themselves and the filter on !e.Installed stay as they are. Before finishing, I'll search the project for other "entra" or "exlaxtion" uses, in case anything refers to these names.

No behaviour changes, so a build plus the existing checks should be enough. If I add a test, it should fix the current behaviour in place. It would check that the button markup includes the slides joined with ";" in data-slides. It would check that the download lookup returns the Url for the matching version and null when downloads is null. It would also check that the extension lookup still picks the entry whose Code and Version both match.